The German enum label service no longer compiles. In its GetName overloads for room price intervals, the settlement enums (calculation operators, calculation value types, model booking dates, model targets, export field types) and the wage element enums (benefits, insurance fees, payment day options, tariffs, tax, tax base), the short names Rooms, Settlements and WageElements no longer resolve to the enum containers the service means. The service must build again and keep implementing IEnumNamesService. Every German label the screens show today, such as "3/4 Stunde", "Nur abrechnen" and "Freiwillige Leistung", must stay exactly the same.

Today each of these overloads takes an enum declared as Rooms.PriceIntervals, Settlements.CalculationOperators, WageElements.Tariffs and so on. It switches on the value with Select Case, returns a fixed German string for the members it knows, and falls back to the member's ToString in Case Else. The labels are the whole point. ThreeQuarterHour becomes "3/4 Stunde", Employee becomes "Mitarbeiterkonto", Zusatzzahlung becomes "Freiwillige Leistung", and the operators become their symbols.

The problem is name lookup, not the mapping. Rooms, Settlements and WageElements are written as bare names and depend on imports to find the enum containers. The project is probably gaining types or namespaces with those same short names, so the compiler now binds them elsewhere or reports them as ambiguous. The repository types being fully qualified in other places points the same way: Models.Assignment.IMoneyAccountsRepository and Models.EmployeesAdministration.Employee.IPersonPropertyRepository. Once the parameter type no longer matches, the Implements IEnumNamesService.GetName clause breaks as well, because the signature has to match the interface member exactly.

My fix is to write HumanResourcesEnums in front of each container, both in the parameter type and in every Case label. I considered an import alias at the top of the file, or reordering the imports. Either would touch less text, but an alias is one more local name that can collide later, and relying on import order is brittle while the project is being reorganized. Full qualification inside these methods leaves no doubt about which enum each label belongs to, and it leaves the other overloads in the file alone.

Every Case label has to be qualified too, not just the parameter. A bare Settlements.ModelTargets.Employee in a Case would hit the same resolution failure, or bind to a different type and fail the comparison. The control flow, the returned strings and the Case Else fallback stay exactly as they are. The method over WageElements.TaxBase keeps its bracketed [base] parameter name and still refers to it unbracketed in the Select, as its own comment notes. Some member names are unclear, such as EsteTagMonat, but they belong to the enum and I leave them as they are.

I still need to check the IEnumNamesService declaration. If the interface names these types with the same bare prefixes, it has the same ambiguity and needs the same qualification, or the Implements clauses will not match. Any other implementation of the interface, and any caller that builds these values with the short names, probably needs a look as well.

A test should lock in the visible labels, since the point is that nothing changes for users. For each overload it should check every explicitly mapped member: "3/4 Stunde", the four operator symbols, "Arbeits- + Fehltage (Abrechnungszeitraum)", "Erster Abrechnungstag" and "Letzter Abrechnungstag", "Nur abrechnen", "Kein Sachbezug", "SV-Frei", "Keine Auszahlung", "Übertariflich", "Nach Steuerkarte", and "Brutto" and "Netto". It should also pass at least one value outside the mapped cases, such as a benefit other than KeinSachbezug, to confirm the ToString fallback. Calling the methods through the IEnumNamesService interface would also prove that the Implements bindings resolve to these overloads.